The camera barcode handler is out of step with the rest of the app. The model namespaces have moved from i2bProcess to lorlarixProcess, and the active fiche is now held in shared session data, not in an App-level field. The stock card lookup by barcode also takes an extra argument now. This handler needs to follow all three so the camera page builds again and barcode scans keep working.

At the moment `BarcodeScanner_BarcodeDecoded` in this partial of the camera page imports `PriroVik.Model.i2bProcess` and its `Stock` and `ItemLine` sub-namespaces. It reads the active fiche by casting `App.activeFicheBase` to `eActiveFiche`. It calls `db.GetStockCardByBarcode(e.Barcode.Result)` with one argument. Elsewhere the same namespaces are being renamed to `lorlarixProcess`. The other camera partial is dropping its own copy of the decode handler, which already read `PriroVik.Helper.sData.ActiveFiche`, so this file becomes the only handler. I'll switch to `Helper.sData.ActiveFiche` rather than keep the App cast, so every caller reads one source of truth. The App field probably should not be relied on anymore, but that is worth confirming. For the stock lookup I pass `null` as the new second argument. That should keep today's lookup-by-barcode-only behaviour, but I still need to check what the parameter means in `StockLocalDB`.

One edge case is a scan when no fiche is active. I need to see whether `sData.ActiveFiche` can be null where the App cast could be null too. A test should scan a known barcode and check that `cardDetailInfo` still opens for the matching `LOGICALREF`/`CODE`. It should also scan an unknown barcode and check that nothing is opened.